VAT ids written with spaces inside them, such as the non-breaking spaces PDFs often produce ("DE 136 695 976"), are recognised but never confirmed as valid, even when they are genuinely registered. They should be checked as the compact id so that real ids are accepted.

Today the loop over resultSet strips the whitespace parts from vatIdPattern, so the pattern expects a compact id. It then matches that pattern against vatResult.Value and passes vatResult.Value to VatValidator.CheckVat unchanged. A captured value that keeps its inner spaces probably fails the compact pattern, because a country prefix followed by a space does not line up with it. Even if it passed, the service would receive the spaced string and would not find it in the register. So the value has to be normalised the same way the pattern is.

I will build a local vatId from vatResult.Value with every \s match removed, and use it for both IsMatch and CheckVat. In .NET, \s also matches non-breaking spaces, which covers the PDF case. I am leaving vatResult.Value as captured rather than rewriting it, so callers still see the original text. The test should register the compact id, feed text whose id is split by \u00A0, and assert that this result's Verified is Valid. The existing valid and invalid cases should keep passing.